The foreign-key relationship listing builds one entry per key row, flagging each as incoming or outgoing and swapping which columns hold the queried table and which hold the related table. Its locals are named i_, tcol_, tschem_, rtcol_, rtschem_ and datrecordcol_. These names say nothing, which makes the reversal logic hard to follow and easy to break. Please give them descriptive names that say what each one holds. This is a readability cleanup only: the relationships returned, their direction flags, the namespaces and the display names must stay exactly the same.

Inside the reader loop, the current code checks whether the row's pk_table and pk_schema match the queried table and namespace. If they do, the relationship counts as incoming. It sets i_ to false and points tcol_ and tschem_ at the pk columns and rtcol_ and rtschem_ at the fk columns. Otherwise it sets i_ to true and does the reverse. In both branches datrecordcol_ is "db_name". After that, a DatabaseEntityInfo is filled by indexing dr with those column-name strings. IsOutGoing comes from i_, TableType is "RELATION", and DisplayName joins the related namespace, a dot and the related table. The logic is fine. The trouble is that i_, rtcol_ and datrecordcol_ hide what the "little dance" is doing.

I'm only going to rename. I'll use outgoing for the flag, tableColumn and schemaColumn for the queried side, relatedTableColumn and relatedSchemaColumn for the other end, and databaseColumn for the database. The entity variable i I'll leave alone. I did think about collapsing the branches into one pair of conditional expressions, or leaving databaseColumn out since it never changes. That would alter the shape of code that the nearby comments describe, and I want the cleanup to be obviously behaviour-neutral. The string literals, the equality test and the order of assignments all stay exactly as they are.

Edge cases stay the same because the conditions don't change. The comparison is ordinal, so a case mismatch between the arguments and the stored names makes the row count as outgoing. A self-referencing key matches the pk branch and is reported as incoming. The existing comments say both of these things, and they stay accurate. DisplayName has to keep using the related-table column lookup, because after the swap that column holds the other end of the relationship.

The same naming cleanup belongs elsewhere too: dbname in the database listing, dace and dsel in the server alias selection, and the misspelled Connnection_InfoMessage handler in the Sybase ASE plugin. For that handler, the += and -= subscriptions must both name the new method, or the code will not compile. A test should pin down one outgoing row, one incoming row and one self-referencing row, checking TableName, RelatedTable, both namespaces, IsOutGoing and DisplayName.